The private handler behind the OpenRelatedLink command is misspelled "OpenRelatedLinkMetod". It works, but the typo makes the method hard to find and looks sloppy next to SaveBookMethod and SaveAllBooksMethod. The name should be spelled correctly, with no change in behaviour.

The constructor wires OpenRelatedLink to a DelegateCommand whose lambda casts the parameter with `o as ILinkViewModel` and passes it to a private method named OpenRelatedLinkMetod. That method checks for a null link before acting on it. Its name drops the "h" that the sibling handlers SaveBookMethod and SaveAllBooksMethod have, so searching for "Method" misses it. Fixing it only needs two edits in this file: the method declaration and the call inside the command lambda.

The method is private, so no other file should call it by name. XAML bindings probably target the public OpenRelatedLink command rather than the method, but I'll run a quick search for the old spelling to confirm. I'm not touching the odd single-space-short indentation of the declaration, to keep this a pure rename. No new test is needed beyond the build passing. Any existing test that runs OpenRelatedLink with a link and with null should behave exactly as before.